Hovering an item slot that has a custom tooltip name but no item in it (empty stack, or stack without an item) breaks when the tooltip is built, because the description still falls back to the item's text. Such slots should show their custom name, with the custom description if one is set and an empty description otherwise.

The hover branch in CGuiItem shows a tooltip when there is a real item or when m_tooltipCustomName is set. The name and the description are chosen independently. The name falls back to m_stack.m_item.Name only when there is no custom name, and in that case the item must exist, so that part holds. The description falls back to m_stack.m_item.Desc whenever m_tooltipCustomDesc is null. So a slot with only a custom name and no item dereferences a null m_stack or m_item. That is a null reference during hover.

I'm keeping the outer condition and the per-field replacement rule as they are. For the description fallback only, I'll check m_stack and m_item and use string.Empty when either is missing. I'm not inventing a default text, and I'm not requiring both custom strings together.

Tests should cover three cases: a custom name with no description and no stack, a custom name with an empty stack, and an item with only a custom description. The last one should still show the item's Name.